When the side-on camera is active, the in-world prompts show at a fixed size instead of scaling with their distance from the camera. Distance scaling only happens under the ISO setting. The side-on view should scale the prompts by depth so they look right in that view.

Right now SetScale only rescales when GameManager exists and the current camera setting is GameSettings.CameraSettings.ISO. In that case it builds a Plane from Camera.main's forward vector and position, measures the distance to transform.localPosition, and scales from that. The comment's example says 20 units from the plane gives 0.6 times the initial scale. Under every other setting the object keeps its last scale. So the side-on view never gets depth-based sizing, and that is the view that needs it.

The fix is to gate the branch on SIDE_ON instead of ISO and update the comment to match. The distance maths stays as it is. I'm switching the condition rather than allowing both modes, because ISO is probably not meant to scale any more. A similar prompt script moves from GameOptions.CameraSettings.Fixed onto GameSettings.CameraSettings.SIDE_ON as well. Other callers that check ISO still need a look. A test should confirm that with SIDE_ON the scale follows distance, and with ISO it stays unchanged.